Saved page images come out with their horizontal and vertical DPI swapped. This affects both the blank white canvas image and the padded copy of an original image. On any image whose resolutions differ, the saved file has the wrong DPI, so it prints or scales distorted. Saved images should keep the source's horizontal and vertical resolution in the correct order.

Both places that build a fresh bitmap and then save it call Bitmap.SetResolution with vertical first and horizontal second. One uses lastCanvas.OrgImageVResolution and OrgImageHResolution for the white page. The other uses orgimg.VerticalResolution and HorizontalResolution when it redraws the original with adjustX/adjustY padding. SetResolution takes xDpi before yDpi, so each saved file gets the two values transposed. Nobody notices on square-DPI images, which is probably why this has survived.

The fix is to put horizontal first at both call sites. I don't want a helper or a wrapper for this; the argument order is the whole bug. I should still check whether OrgImageHResolution and OrgImageVResolution are filled in the right order wherever they are set, since swapping here would hide an error there. A test should save an image from a source with unequal resolutions, for example 300 by 150. It should assert that the saved file's HorizontalResolution and VerticalResolution match the source in that order, for both the blank-canvas path and the padded-copy path.